After loading a mid-day save, a station that was processing a sinner does not carry on. For example, station 3 never finishes its sinner or produces its ingredient once play resumes. Stations that already existed in the save should come back fully built, with their saved progress intact, so the day continues as it was.

In DynamicDataController, each saved station is rebuilt by constructing a fresh StationV3 from the base station's data, which includes getBuildDuration() and getBuildDurationRealTime(). It then restores the durability bonus, real-time build discount, sort count, current cooldown and durability. Nothing tells the new object that its construction already finished. It probably starts in its building state, so after load it does not tick its cooldown or process the sinner it holds. That would explain why the resumed day never yields ingredient 30103.

I'll call forceBuildFinish() right after the construction-related setters and before the sort count, cooldown and durability are restored. If finishing the build resets any of those values, the saved ones still win, though I should check what forceBuildFinish touches. The save test should load the mid-day slot, play about 8 seconds, and assert that the ingredient appears with no engine errors.